Resolving a path to a GameObject is slower than it needs to be. The lookup builds each object's full hierarchy path up to three times per object while filtering and sorting. This adds up over every object in the scene. Lookups should return exactly the same match as now, only with less repeated work.

The lookup filters Engine.AllGameObjects by comparing PathOf(go.transform) to the path, or checking that it ends with "/" plus the path. The ThenBy tie-breaker then calls PathOf again on each match. The Where clause alone can call it twice for an object that misses the exact comparison. PathOf probably walks up the parent chain and concatenates strings, so for every object in the scene we do that work repeatedly. I'll compute the full path once per object, carry it alongside the GameObject in a tuple, filter and order on that stored value, and project back to the GameObject.

The ordering has to stay identical. Objects where Shown is true come first, then exact path matches before suffix matches. OrderBy and ThenBy are stable, so ties keep enumeration order as before. Shown is still evaluated per match, as before. The n bounds check and the null return are unchanged. A test should pin down that a shown suffix match still beats a hidden exact match, and that the #n index picks the same object as before.